The private flag `timerActived` in the monitor forms is misspelled and reads poorly. It records whether the first timer tick has already started monitoring. Rename it to something clear and correctly spelled in every form that has it, with no change in behaviour.

Right now `timerActived` starts false. In `timer1_Tick`, if it is still false, the handler sets `runFlag`, turns off `timer1`, calls `RunMonitor()` and then sets the flag to true. The shutdown path sets it back to false alongside `runFlag`, `activated` and `frmActivated`, and disables the timer again. The name is a misspelling, and it also sits next to `activated` and `frmActivated`, which mean something else. That makes the code easy to misread. What the flag really marks is that the one-shot timer start has already run, so I'm calling it `timerStarted`.

It is private, so this is purely a rename inside each form: the declaration, the check and set in `timer1_Tick`, and the reset on shutdown. frmDL110 has the same pattern and needs the same change. Other forms probably repeat it too and need a search for the old name. Nothing should behave differently. The check is that the build compiles and that a form still starts monitoring exactly once, and again after a reset.